The directory records do not agree on how they name attribute requirement levels and duplicate-tag handling. This record uses one set of Mandatories values and DupFlag.DupDisplay, while its siblings use others such as Type1, Type2, Option, Not, MandatoryOptional and DupFlag.Add. This record should use the shared vocabulary that the other records are adopting, and what it writes must not change. Content description and creator's name are always emitted, even when empty. Every other attribute is emitted only when it holds a value. A tag that is already present is replaced, not duplicated.

Right now this record's Create sets SpecificCharacterSet to Conditional, the creation date and time to Optional, and ContentDescription and ContentCreatorsName to Mandatory. DoWrite tests every attribute the same way. It skips the attribute when its level is Ignored. Otherwise it writes it when the level is Mandatory or when Count is greater than zero. Plain attributes go through outputMsg.Add with Sequence.DupFlag.DupDisplay. The two sequence collections write themselves through their own Write.

The trouble is that each record names these levels differently. In the sibling records I see Type1C, Type2 and Type4, and also Not, Option, MandatoryWarning and MandatoryOptional. The duplicate flags vary too. The other records are moving to one set of names. For requirement levels that set is Unspecified, Optional, Req, ReqEmpty and DontSend. For duplicate handling it is Replace and Ignore. This record has to follow, or it will drift apart from the others again.

The mapping should keep the meaning each level already has. Mandatory means written even when empty, so it becomes ReqEmpty, which is what the description and creator's name get. Ignored becomes DontSend. SpecificCharacterSet goes from Conditional to Optional. It was only ever written when it held a value, so for DoWrite that changes nothing. The write guard keeps the same shape: the level is not DontSend, and it is ReqEmpty or Count is above zero.

For plain attributes I use Replace, because the sibling records that change with this one use Replace for element adds. I could keep the old names as aliases beside the new ones. I am not doing that, because two names for one level is exactly the confusion being removed. One thing needs a careful look: what DupDisplay did compared with Replace. If DupDisplay did anything besides overwrite an existing tag, such as logging or keeping both copies, then a record that re-adds a tag already put in by base.DoWrite would now behave differently.

There are several edge cases. The two sequence collections get no level in Create, so whether they are written depends on the collection's default. In one sibling, that default moves from MandatoryEmptyOK to Unspecified. For these collections I still need to check what their default becomes, and that an empty collection is still skipped. InstanceNumber and ContentLabel get their levels outside the lines I am touching, so I need to confirm they do not use a name that is going away. I also notice that in a sibling record, Type2 maps to Req while DoWrite only forces ReqEmpty. So a Req attribute is written only when it holds a value. That is worth keeping in mind if this record uses Req anywhere.

Beyond the code, several comments in this file still talk about Mandatory, Ignored and DupDisplay, and they probably should be reworded to the new names so they don't mislead. Anything else in the project that sets Mandatory on this record's public properties has to use the new names as well. A test should build an empty record, call DoWrite, and check three things: ContentDescription and ContentCreatorsName come out empty, SpecificCharacterSet and the presentation date and time are absent, and the sequences are absent. A second test should give values to the optional attributes and check that they appear. A third should set a level to DontSend and check that the attribute is left out even when it has a value. A last test should write into a sequence that already contains one of these tags and check that exactly one copy remains, holding the record's value.